When the queue matches a 2v2 and seats a player in the team room for the numbered series, that room is not fenced by the roster the queue named. If that player is master and someone outside the match walks in, nothing closes on them. Today the close-on-unauthorized-entrant behaviour only works once something else has frozen the fighter roster. A queue-seated master should close on any stranger from the moment of the join, and should still keep players the queue placed. Otherwise a matched team room can take uninvited entrants.

Right now the master's close-on-unauthorized-entrant path only acts once a fighter roster has been frozen through `RoomActors.FreezeFighterRoster`. The existing callback test, `TheMasterClosesOnAnUnauthorizedEntrantAndALeaveRunsTheRoomHousekeeping`, freezes the roster itself with a hand-built list of `ApiTests.Me` and one rival id. It then shows that a stranger is closed on and that the rival is kept. That proves the close logic works, but only because the test supplies the roster. On the real path, the 2v2 queue join seats the player in the team room, confirms the spawn and goes idle, and `OnJoinedNewRoom` only calls `InvalidateFighterCache`. So a queue-seated master has no frozen roster, and the fence never goes up.

The fix belongs in `OnJoinedNewRoom`. After invalidating the fighter cache, I look up the roster the queue pinned for the current held team room, using `TeamHoldRules.LockRoster` on `TeamHoldWriter.CurrentRoom()`. I freeze only when that roster is non-null and has at least two entries. I could instead freeze at the moment the queue reports "team matched" and seats the player. Hooking the join callback is better because it fences the room from the join on, whatever route led into it. It also keeps the roster state next to the leave handling that already drops the roster, latches and identities.

The guard matters. An ordinary room with no team hold probably yields a null roster, and that must not freeze, or the master would start closing on everyone. A roster of fewer than two ids cannot describe a real match, so it is skipped as well. I still need to check what `LockRoster` does with the null second argument, and that it returns null rather than an empty list for rooms it does not hold.

On the tests, the unauthorized-entrant assertions move into the queue test, which I rename `A2v2JoinThroughTheQueueViewEndsSeatedInTheTeamRoomWhoseMasterClosesOnAStranger`. After the player is seated and idle, it asserts the player is master. It adds actor 7 with u_id 76561190000000045, expects "[SPECTATE] close requested for unauthorized entrant actor 7 (cooperative)" and "close sent to actor 7", and checks the actor is gone from the room. It then adds actor 8 "Placed" with u_id 76561190000000052, an id that should be one of the queue's four. It asserts actor 8 is still in the room and that no close was requested for it. This pins the real path: nothing in the test freezes the roster by hand.

The old callback test shrinks to the leave housekeeping and becomes `ALeaveFromACompetitiveRoomRunsTheRoomHousekeeping`. It still latches the rules, sees the ESC guard armed, leaves, and checks that the latched prop and `SameCards` are cleared, the guard is disarmed and the auto-log reports no upload. The manual freeze goes, along with the stranger/rival checks and the re-enter-then-`RosterFrozen` check. That last check would now depend on whether the join finds a held roster, which is not what this test is about. With no `List` left in the file, the `System.Collections.Generic` using is dropped.

I should confirm that the queue fixture's roster really contains ...052 and not ...045, or the second half of the new assertion is meaningless. I should also check that no other caller still freezes the roster separately in a way that would now freeze it twice.